The tests and the example program create callout classes in two different ways. The tests take the type from an assembly they already hold a reference to. The example program loads the class by assembly name and class name, which is closer to what the runtime does. The test helper's comment says it loads "as the runtime loads a callout class", but it doesn't really work that way. I want a single, shared way to create a callout by its class name, so that the tests check the same loading path the example and the runtime use.

Today the test file has a private static Create(string name). It gets the assembly through typeof(IlboEventHandler).Assembly, resolves "IlboCallouts." + name with GetType(..., true), and passes that Type to Activator.CreateInstance. The example program's Main does something different. It calls Activator.CreateInstance("IlboCallouts", "IlboCallouts." + args[0]).Unwrap(), so it names the assembly and lets the loader find it. The two paths can behave differently. The tests never check that the "IlboCallouts" assembly can be found by name, or that a class can be created through an object handle. Those are the steps a host that loads callouts by configuration relies on. The helper's comment claims runtime-like loading that the code does not do.

I could fix the test helper so it calls the by-name overload itself. That would still leave two copies of the same rule, and they could drift apart again. The test file already uses Program.ContextWithSession, so the test project can reach the example Program. The simplest fix is to move creation into a public static Create(string name) on Program that wraps the by-name CreateInstance and Unwrap. Main then calls Create(args[0]). The test helper goes away, and every call site in the tests changes to Program.Create(name): the screen, context, stage-hook, asynchronous-hook, message and no-session-manager tests. I'll add a doc comment on Create saying it builds IlboCallouts.<name> the way the runtime loads one, because that is why the method exists.

Edge cases: the by-name overload needs the "IlboCallouts" assembly to be resolvable from the test host's load context. That is probably true because the test project references it, but it is worth checking under the test runner. A misspelled class name should still throw rather than return null, much as GetType(..., true) did in the old helper. Unwrap on an ordinary class in the same domain should just return the instance. Main's usage path and the argument count check before the call stay as they are.

The existing theories over Classes are the test. Every class name they enumerate must now be created through Program.Create and still satisfy the IILBO, IContext and hook expectations. If any class can be found by Type but not by assembly name, those theories will fail, and that is exactly the gap this change is meant to expose.